Several float checks in the settings tests compare values by rounding both sides to a number of decimal places. Such a check can fail when the values are nearly equal but round to different digits, for example a volume or camera size sitting just off a rounding boundary. I want these comparisons to accept any actual value within a fixed distance of the expected one, at the same scale as today, so the tests stop depending on where rounding falls.

The settings tests check the music volume against 0.06 at 4 places, the engine sound volume against 0.15 at 2, and the camera's orthographicSize against 15 and 25 at 3. That overload of Assert.Equal rounds expected and actual to that many decimals before comparing. Two values only a tiny amount apart can still round to different digits when they straddle a boundary, and values further apart can pass when they happen to round the same way. For volumes derived from a slider and a mixer curve, and for a camera size that may be interpolated, this is fragile: the result depends on rounding, not on how close the values really are.

I will use the tolerance overload instead, with an absolute bound of one unit in the last checked decimal: 0.0001 for the music volume, 0.01 for the engine sound, 0.001 for the camera size. That keeps roughly the strictness each test had, but turns it into a plain |expected − actual| bound with no edge where rounding flips. The literals are doubles, so the float arguments go to the double overload. I could widen the precision digits instead, but that would only move the boundary, not remove it. Exact checks like Volume("UISound") at 1 and the slider value stay exact. The other test classes use the same rounding pattern, so I will convert them the same way, keeping the tolerance matched to the old digit count, so the whole suite compares floats one way.